The patient medical-record home-page batch export no longer builds against the current project APIs. The CSV export step and the per-patient medical-record document export need to work again. Export should finish writing before the success prompt appears.

Inside the ExportByPage callback, the export calls ExportCSV with func, BuildQueryData(), filePath and csvRoot, and it does not await the call. I want the parameterless ExportCSV that can be awaited, so the page loop waits for the CSV work. Then the "导出成功" alert and the HisConfiguration.SetConfig for the hospital name run after the file is written, not while it may still be in progress. Later, for each selected item, the code creates the target directory if it is missing. It then calls PatientBingLiDocumentEmrVM.SendAsy with the hospital code, TreatId and path. That name does not say what the call does, so I am switching to ExportPatientDocToPdf with the same three arguments.

Many other files in this change are being moved to renamed API members too. I still need to check that ExportCSV() picks up the query data and paths from view-model state and does not lose them. A test should confirm that the CSV exists when the success alert fires, and that each item's PDF lands in its created folder.